The settings grid in the timer setup window shows an extra blank row at the bottom that the user can click into and type in, even though the rows are meant to be a fixed list of settings. Anything that walks the grid's rows also meets this empty entry. The grid should show exactly the setting rows, with no editable trailing row, and its narrow spacer column should still come out 2 pixels wide.

Right now settingsGrid leaves AllowUserToAddRows at its default, so the grid keeps a new-row placeholder at the end. The filling loop works around this with the check rowIndex != rowCount - 1: it adds a DataGridViewRow for every entry except the last, and writes the last entry into the placeholder. The result is a blank row that stays editable, and code that reads Cells[2] over all rows can meet an empty value. I will turn AllowUserToAddRows off once, next to the other grid options, and have the loop add a row for every entry. Keeping the placeholder and hiding it would leave the off-by-one special case in place, so removing the special case is cleaner.

The spacer column also needs care. It sets Width to 2 before it lowers MinimumWidth to 2. A DataGridViewColumn does not accept a width below its minimum, and the default minimum is probably higher than 2. I will set MinimumWidth first so that the width of 2 is accepted.

A test should open the timer settings form and check two things: the row count matches the settings, and every row has a non-null Cells[2].